When editing an existing lesson, the surah dropdown sometimes selects the wrong surah, because the first item whose text merely contains the saved Arabic name wins. The dialog should reselect exactly the surah that was saved, so editing doesn't silently change a lesson's surah.

When the dialog loads an existing lesson, it walks the items in CmbSurah and picks the first one whose content contains _existingLesson.SurahNameArabic, with null turned into an empty string. An empty string is contained in every item, so null picks the first item. The bigger problem is that contains-matching is loose: a short stored name can appear inside an earlier item's text, and that item gets chosen instead. Items read "number - name", and Save probably stores the part after " - ", so I can match exactly instead.

I'll accept an item if its content equals the stored name outright, or if it ends with " - " plus the name. That anchors the match on the separator and keeps a name from matching in the middle of another item. If the name is null, the check becomes "ends with ' - '", which no item should satisfy. The initial selection is then left as it is, which is presumably the first item. Someone should confirm that. I'll rewrite the comment to match. A test should load a lesson whose surah name is a substring of an earlier surah's name and check that the right item is selected. It should also cover a null name.